When a video has no standalone MP4 audio stream and no low-quality standalone stream either, the mirror selection still hands back a one-element list whose only entry is null. Code that reads that list then fails or tries a mirror that does not exist. The selection should return an empty list when nothing fits. Separately, the check that a locally saved file still exists should look in the folder the file was first saved to, not only the current save folder, so moved save settings don't cause false "file missing" handling.

Right now, three branches of the mirror selection end the same way. Each picks the highest-bitrate MP4 audio mirror and, if that is null, falls back to the lowest-quality standalone stream, ordered by VideoStreamQuality and taken with FirstOrDefault. Then each wraps the result in a new List<ResourceLocation>. The comment even admits the list may contain a null entry. Callers probably check Count or iterate, and a null element gets past a Count check and breaks later. So I'm changing all three returns to give an empty list when mp4Mirror is still null, and rewording the comment to match. I prefer fixing it here over adding null filtering in each caller, because "empty means nothing available" is the contract callers most likely assume already. Still, I should look at the callers to confirm none indexes [0] without a Count check.

The second issue is in the block that runs when _mp4Url is empty or doesn't start with "http". It builds the local path from SaveFolder and FileName, and if File.Exists fails it grows the window, setting WindowHeight to 410. If the user changed SaveFolder after the download, this reports a missing file that is really still in the old folder. Using _originalFolder when it is set, and SaveFolder otherwise, covers both cases. I still need to check where _originalFolder gets assigned, so it isn't stale for new downloads.

Tests should cover three things. First, a mirror set with no MP4 audio and no standalone stream, in each of the three branches, should return an empty list. Second, when a candidate exists, the list should still hold exactly that one mirror. Third, the existence check should succeed when the file sits in _originalFolder while SaveFolder points somewhere else.